The craft-items screen mediator refers to the queue type under a name the queue model does not define, and imports that model the wrong way, so it probably does not build. Research task events should refresh the recipe list, and research speedups should reach the research queue.

Right now the mediator compares the incoming queue type against QueueType.Research to decide whether to call _ui.RefreshRecipes(true). It passes the same value to SettlementService.SpeedupQueueItem along with recipe.ResearchTask.TaskId. It also imports Belvevik.Kotr.Model.QueueData with a plain using, as if it were a namespace. QueueType is nested inside the QueueData type (other code writes QueueData.QueueType), so a plain using probably cannot bring it into scope. Elsewhere the same enum shows up as Researchers, RESEARCH, Build, Builders and BUILD. I am settling every caller on RESEARCHER and BUILDER.

I could write QueueData.QueueType.RESEARCHER in full, as some mediators do. A using static directive keeps the short QueueType form with less churn, and the queue sidebar and upgrade mediators get the same import. I am also dropping the Notifications and SlotManager usings, which are probably unused here; the compiler will confirm that. A test should check three things: a RESEARCHER start or collect event refreshes the recipes, a BUILDER event does not, and the speedup sends RESEARCHER together with the recipe's task id.